The installer code has accumulated small readability problems, mostly in the uninstall service. A constructor parameter is named after configuration when it actually holds the install locations. A local variable has a PascalCase plural name for a single value. The install-key check in the unregister path tests the same condition twice, which makes a reader suspect a second condition was meant. Similar naming and clarity slips exist in neighbouring installer classes. I want these cleaned up with no change in behaviour, so the code reads as what it does.

In UnInstallService the constructor takes an IInstallLocations argument named installConfiguration and assigns it to _InstallLocations. The field name is right and the parameter name is wrong, so I rename the parameter to installLocations. Dependency injection resolves by type, so renaming a parameter should not affect registration. Any caller using a named argument would break, though, so I still need to search for one. In the product loop, a single ServiceParm is held in a local called ServiceParms. That reads like a collection, or like a type or property, so it becomes serviceParm.

The unregister branch checks `!string.IsNullOrEmpty(...InstallKey) && !string.IsNullOrEmpty(...InstallKey)`, so both operands are identical. I considered whether the second operand was meant to test some other SignIn field. Nothing in this file tells me which one, and adding a new requirement would change when unregistration runs. So I collapse the check to a single test. The result is exactly the same as today: unregistration runs only when an install key is present, and it is skipped and logged otherwise.

The same pass covers the other installer files. In InstallService, a constructor parameter named like a field, _GetLatestVersionClient, gets a camelCase name. In the host setup, the log file list is built by projecting a one-element array through Select. That form is awkward, so I replace it with a plain array initializer and drop the System.Linq using, provided nothing else in that file needs it. The hard-coded "InstallConfig" section name becomes InstallConfig.SectionName to match the neighbouring Configure call. That only holds if the constant's value is the same string, which I should confirm. Tests should confirm that unregistration still runs with an install key and is skipped with an empty or null one, and that exactly one log file entry is configured.